The combo-tracking method in the scoreCount component keeps a local `storedTrickX` for the trick in the combo list that the incoming trick matched. The name says nothing about what it holds, and it sits beside `storedTrickMatchPos`, which records the position of that same trick. Anyone reading the combo logic has to trace every assignment to work out what "X" means. Please give this local a name that says it is the matched stored trick. Scoring, trick names, colours and the reordering of the combo list must not change at all. This is a readability cleanup only.

In the combo routine, a loop walks `comboList`. Each time a stored trick satisfies one of the special-combo branches, or has the same name as `trickName`, the loop records the trick's index in `storedTrickMatchPos` and the trick itself in `storedTrickX`, and sets the flag `isMatch` except in the HANGOVER branch when `quantity` is not 1. After the loop, on the non-new-trick path, the code runs only when `comboList.Count > 1` and the match is not already last. It then removes the entry at `storedTrickMatchPos` and inserts `storedTrickX` at the end, so the most recently repeated trick moves to the tail. The variable is the object counterpart of `storedTrickMatchPos`, but its name hides that.

I'll rename it to `storedTrickMatch` so the pair `storedTrickMatch` / `storedTrickMatchPos` reads as one concept, the trick and its position. I considered a more descriptive name such as `matchedTrick`, but keeping the `storedTrick` prefix matches the loop variable `storedTrick` that it is assigned from. This is a pure rename of a method-local. It has no reflection, serialization or inspector exposure, so nothing outside the method can depend on it. Other small local renames in sibling scripts, such as `go` to `button`, `items` to `itemIndex` and the `notifocationsData` typo, go in the same cleanup pass but don't interact with this file.

Every write site needs care: the two "DANCE OF DEATH" branches, the two "UDIDWHAT?" branches, the "HANGOVER" branch, and the plain name-match branch. The one read is the `Insert` call. One oddity stays as it is. In the HANGOVER branch the stored trick is assigned before the `quantity == 1` check, so it can be set without `isMatch` becoming true. I am only renaming, so that ordering remains. Missing any site would be a compile error rather than a silent behaviour change, because the old name would no longer exist.

For verification, the project should compile cleanly. A combo test should pin down unchanged behaviour: repeating an earlier trick in a combo of two or more still moves that trick to the end of `comboList`. The special combos should still produce the same names, colours and scores as before.